Two SARS screens misbehave in ways the existing tests miss. The Information Codes window shows the tax year in the picker with a stray "2" in the second part, so it reads "2025/226" where it should read "2025/26". On the Electronic Media screen, the result line showing the record count does not refresh after a file is generated. The year label needs to be correct, and the result line needs to update after generation. The tests should build the real windows so that faults like these, which only show in the window and not in the view model, get caught.

InformationCodesYearOption.ToString formats the year with "{0}/2{1:00}". The "2" is a literal, so an ending year of 2026 comes out as "2025/226". The fix is to drop that literal so it reads "2025/26". I keep the part that appends the last pay date and the CLOSED marker as it is. In ElectronicMediaViewModel, the loop that raises property-changed after state changes covers CanGenerate, FileName, GeneratableYears and others, but not ResultLine. A TextBlock bound to it therefore keeps showing stale text after Generate runs. Adding nameof(ResultLine) to that list is the smallest fix and fits the pattern already there. Raising it from a separate place would work too, but it is easy to miss the next time something changes.

The current tests in SarsScreensTests only exercise the view models, which is why neither bug shows up. I am switching those two tests from [Fact] to [AvaloniaFact] so each one can construct InformationCodesWindow and ElectronicMediaWindow around its view model. That way bindings and named controls are actually involved. For Information Codes, the test checks that SelectedYear.ToString() starts with "2025/26 " (with the trailing space) and that the control named "UpdateButton" is enabled once a year is chosen. For Electronic Media, after Generate, the test checks that the "ResultText" TextBlock ends with "records 4", which can only pass if the notification reaches the binding.

Those control names have to exist in the XAML, and ResultText has to be bound to ResultLine. I need to check both, and add names or bindings where they are missing. Each test closes its window at the end so no window is left open. The remaining tests in the class stay as plain [Fact] since they don't use any windows.